The fight screen's log-building code is hard to read and maintain. It is full of patterns such as copying a string into a temporary `text` variable and then concatenating it back. It fetches the same hit twice under two names. It compares the league against the bare number 1, and it uses confusing names like `roundTexts` for a single hit's text and `origin` for a fight result. I want this code cleaned up so the next person can follow it, as part of a wider tidy-up of magic strings and names. The log text, the colours and the timing shown to players must not change.

In `FightScreenView` the coroutine builds two parallel logs, `fightTextComplete` and `shortFightTextComplete`, plus a debug `logText`. It walks each round's hits twice. Most appends are written as "string text = x; x = text + ...", which reads like something subtle is going on but is just `x += ...`. Inside the second hit loop, `hit` and `myhit` are both `round.GetHitByIdx(j)` for the same `j`. `myhit` is only used for the attacker-id checks. The league test `fd.League != 1` / `== 1` is a magic number; in this file it decides whether round headers are written and whether `attacknumber` is incremented or set to `j`.

None of this is a behaviour bug. It is noise that makes the log logic hard to review. The other screens are going the same direction, replacing literal prefixes and paths with named values on `LocalizationManager` and renaming misleading parameters. Here that means naming the league and the locals.

For the league, `FightData.FightLeague.UNDERGROUND` already exists; another screen compares `fightData.FightType` against it. `fd.League` is an int here, so I'll compare against `(int)FightData.FightLeague.UNDERGROUND`. The catch is that this only preserves behaviour if UNDERGROUND's underlying value is 1. That is why the code used 1, with underground fights skipping round headers and numbering attacks continuously, but I need to confirm it in the enum definition before relying on it. If it is not 1, the cast silently changes which fights get round headers.

The string appends become `+=`, which is semantically identical for strings. I'll drop `myhit` and use `hit.AttackerId` in both places: same index, same round, so the call returns the same data. Unless `GetHitByIdx` has side effects, which is worth a quick glance, this is exact. I'll rename `roundTexts` to `hitText` since it holds one hit's formatted line; `roundText` still gets assigned from it. `FightResultToString`'s parameter becomes `result`. In `AnimateLogText` the `strComplete` alias of `text` goes away and I split `text` directly. The `(float)_countdownSpeed` casts in the countdown can go too. If `_countdownSpeed` is already a float they do nothing. If it is an int, `1.05f / int` still promotes to float, so the wait is the same either way. I'd rather keep the `WaitForSeconds` pair as is, since merging them would be a behaviour-looking edit in a cleanup.

I'm deliberately not restructuring the duplicated win/lose branches or the two hit loops into a helper. That would be tempting, but it mixes refactor with risk in code that has no tests around the exact formatting. Keeping each statement one-to-one means a reviewer can verify equivalence line by line. Colour codes like "[00FF00]" stay inline for the same reason.

For verification, the useful check is that the generated logs are unchanged. Feed a fixed `FightData` with a few rounds, hits from both fighters, and both a league-1 and a non-underground league. Assert that `fightTextComplete` and `shortFightTextComplete` are byte-for-byte what they were. Check specifically that round headers appear only for non-underground fights, that attack numbering is continuous for underground fights, and that the winner line picks the right colour for both the replay and non-replay cases.